The mode select screen and the game disagree about modes. The "normal" entry does not line up with how the rest of the game names the modes, and choosing a mode leaves the older hard-mode flag on Game untouched. Hard-mode behaviour that reads that flag therefore does not follow the player's choice. Picking a mode should set up everything the game reads for that mode, so hard mode plays as hard mode and normal stays normal.

In this menu, onNormalModeSelected calls startGameAction with GameMode.Normal. The other values in the enum are HardMode and EndlessMode, so the normal value should follow the same pattern as NormalMode. WinMenu and UpgradeMenu compare against the same value. All three uses have to move to the new name together, or the project stops compiling. startGameAction waits for the fade, then sets Game.gameMode, and only after that loads "Intro". Game.hardMode is never assigned here, so whatever it held before survives the mode switch.

I will set Game.hardMode right after Game.gameMode, deriving it from gameMode == GameMode.HardMode. That way the two values cannot drift apart. Doing it at this point keeps the existing rule that nothing visible sees the new mode before the fade finishes. Another option is to remove hardMode and have its readers check gameMode directly. That would touch more code, and I still need to check what reads hardMode. A test should pick hard and then normal, and confirm hardMode is true the first time and false the second. It should also pick endless and confirm hardMode is false.